Profiles store their show/hide settings for captions (consultation tabs, examinations, insole items, acquisition tiles, anamnesis sections, settings-list items) under parameters named after each caption's ID. IDs are generated per database, so the same setting does not line up across installations or when captions are recreated. These per-profile visibility flags should be keyed by the caption's stable code, and every screen that reads or writes them should agree.

Today CheckableLine looks up the CustomCaption by family and code via PodosatDataProvider.GetCaption, then reads or writes the profile parameter named after caption.Capt_ID. If no caption is found, Shown returns true and OnChecked silently stores nothing. The settings screens and every consumer (consultation tabs, disponible-examinations, insole items, acquisition tiles, anamnesis sections) likewise key on Capt_ID. Because the ID is an opaque generated value, the parameter is tied to one particular caption row rather than to the item itself. Keying on the code the line already holds removes the extra caption lookup and the null branch entirely: Shown just asks for the parameter named by code and is checked unless its value lowercases to "false", and OnChecked always writes Param_Name = Code.

The catch is that readers and writers must switch together, or a flag written under the code is ignored by a reader still using the ID. So the ObvoMex settings lists, which create a missing row as "True", and each screen calling GetParameterByProfil need Capt_Code instead of Capt_ID. Existing rows stored under IDs will probably no longer be found, so items fall back to shown; whether a migration is needed still wants a look. The test should pin down that a parameter named by the code ("exam" set to False) is what the lookup finds, and that a code without a parameter returns null.